The carrier account picker in the export configuration view no longer lines up with the shared model library. The settings kinds and carrier interface names there have been renamed, and the InPost, GEIS and DHL settings classes now live under ModelSTD. The view also decides which carrier's accounts to offer from hand-kept lists of export methods, so a new method variant gets no accounts until someone remembers to add it. The view should build against the current model, and each method should show and restore accounts based on the carrier interface it belongs to.

Right now the view's constructor reads each carrier's account list from settings using the old RodzajUstawienia names, such as KontaPP, KontaInPost, KontaInPost_ShipX, KontaGls, KontaDHL24 and KontaUps. Each read falls back to an empty list when the setting is missing. GLS, GLS DE and DPD are read through the profilUstawien that is passed in. The other carriers come from the current profile. Two places then choose which cached list applies: restoring a saved account by its GUID, and the command that refills DostepneKonta when a method is selected. Only Apaczka, UPS and, in the command, Poczta Polska are matched by interface. Everything else is matched with chains of MetodaEksportuEnum comparisons, for example the five ShipX variants, the five Paczkomaty variants, GEIS plus GEISKurier, and Inpost plus GlsKonsolidacja.

There are two reasons to change this. First, the shared model has renamed the settings kinds to carrier-first names like PocztaPolskaKonta, ApaczkaKonta, InPostShipXKonta, InPostPaczkomaty and Dhl24Konta. It has also moved UstawieniaInPost, KontaGeis and UstawieniaDhl24 into ModelSTD, and renamed interface members, so APACZKA becomes Apaczka, UPS becomes Ups and PocztaPolska becomes ElektronicznyNadawca. Without following those renames the view does not build. Second, the method lists are fragile. The importer in the administration module has already moved to the new settings kinds, and the method-selection dialog now reads MetodyEksportu.Instance.Metody directly. This view should match them.

I am switching every branch to compare GetMetoda(...).Interfejs against the new interface members: InPostWebTrucker, InPostShipX, InPostPaczkomaty, Dhl, Dpd, Geis, Gls and GlsDe. I considered keeping the enum lists and only renaming the identifiers. That would leave the same upkeep problem, and the first and last branches already used the interface approach. I keep the shape of the if/else chains and the two collection-building styles as they are. That way restoring an account and listing accounts still use the same cached lists, and the user picks from the same list a saved account is restored from.

The risky part is the mapping itself. GlsKonsolidacja used to get InPost accounts. It now gets them only if its interface in MetodyEksportu is InPostWebTrucker, so I need to check that mapping, along with every Paczkomaty, ShipX and GEIS variant. With single-value interface comparisons, a method can match at most one branch. The existing comment about earlier branches winning therefore probably needs a second look. GetMetoda may return null for an unknown method, since the dialog code filters nulls after it. The first branch already dereferenced its result, so that risk is not new, but it is worth keeping in mind. I also need to confirm that the constructor's first branch and the command's first branch still differ as before: the constructor starts at Apaczka, while the command first handles ElektronicznyNadawca.

Elsewhere, every other consumer of the renamed RodzajUstawienia and InterfejsPrzewoznika members and of the moved namespaces has to follow. The administration importer and the licence handling already do. The rest of the project still needs a build pass to catch the remaining ones. The GLS, GLS DE and DPD reads keep using profilUstawien, while the others keep using the current profile.

A test should go through every MetodaEksportuEnum value that has a carrier interface. It should assert that the account-selection command fills DostepneKonta from the matching cached list, and that a saved GUID restores the account from that same list. It should explicitly cover GlsKonsolidacja, GEISKurier, each Paczkomaty and ShipX variant, and Poczta Polska under ElektronicznyNadawca. A separate case should confirm that missing settings still produce empty lists rather than null.